Two parts of the ads flow are not reachable from the real game screens. The video bonus ("+50%") never shows up on the mission briefing, so players cannot see or play it. It should appear there once every few completed missions. Also, when the free-coins icon shows a survey, tapping it still launches a plain ad video. It should open the PickFu survey instead. Answering the survey should grant the coin reward, and closing it should grant nothing. Tests should drive both flows through the UI rather than calling the components directly.

Today the `VideoPlayer` component has its own logic: a percentage label, `Play()` and `Show()` that count missions down through `kVideoCounter`. The only thing that exercises it is a test that builds it by hand with `Build.Set`. `MissionBriefingController.Show()` only fills the summary panel from the selected level, so the bonus never appears in play. On the free-coins side, `WidgetFreeCoins.PlayVideoAd()` always calls `Adunion4Unity.Instance.ShowVideoAd("14")` and registers `VideoCallBack`. That happens even when the icon manager decided a survey is due, so the survey is advertised but never opened.

For the briefing, I plan to give the controller a serialized reference to the `VideoPlayer`. On each `Show()` it deactivates the player's GameObject and then calls `_videoPlayer.Show()`. This leaves the interval decision inside the player, which already owns the counter, instead of duplicating counting in the controller. Deactivating first matters: if the briefing is reopened after a visit where the bonus was visible, it must not stay visible unless `Show()` turns it on again. The scene builder already creates the `VideoBonusButton` under the video object. It also needs to assign the player into the briefing's field, or the reference is null at runtime.

For free coins, I branch on `_managerIconVideoOrSurvey.IsSurvey` inside `PlayVideoAd()`. When it is set, I route through `App.Ads.ShowVideo(HandleVideoAdFinished)` and return, so the survey widget opens. The reward then goes through the same finish handler as a normal video. I prefer this to having the widget construct the survey itself, because `App.Ads` already knows which video is next. The regular SDK path stays unchanged for the non-survey case.

Edge cases are the point of the tests. In the survey test, answering on the first pass should raise soft currency by 1000. Closing on the second pass should leave it at that same value, so dismissing grants nothing. After the daily limit, `NextVideo` is no longer the PickFu type, and tapping `FreeCoinsButton` again should add another 1000 through the regular video. Separately, the existing free-coins test now has to disable `BRIBEVELPickFu` in the served config. Otherwise the survey could pre-empt the plain video it expects.

The briefing test should go through real navigation. It calls `App.GotoModeSelect` on the first region, taps `Mission0_0`, and checks that "+50%" is on screen. Then it taps `VideoBonusButton` and asserts `VideoRewardAvailable`. After that it loops three times: close with `CloseBriefingButton`, mark `HasCompletedMission`, and reopen the mission. The `VideoBonus` object should be findable only on the third reopen. That pins down both the hide-on-open reset and the interval, without reading `kVideoCounter` directly.